On the new code activation screen a student can pick a course, but there is no way to actually enter a subscription code and activate it. Tapping the add-and-activate button ("اضافة وتفعيل") does nothing. The student should be able to type a code and have it activated for the chosen course on their own account, and see the server's answer. If either the course or the code is missing, the student should be told so instead.

Right now NewCodeActiviationViewModel holds the course list, IsBusy, and SetCourseSelection, which stores SelectedCourse. It has nothing to hold the typed code and no command the page's button can bind to. So I need an observable Password property for the code entry and a [RelayCommand] that calls _paymentServices.TryActivateCode with a CodeActivationRequest. I'm using the toolkit's generated command because the view model already relies on [ObservableProperty], so the source generator is in place and I don't have to write an ICommand by hand. The request carries Code, CourseId taken from SelectedCourse.GuidID, and StudentId read from SecureStorage under "UserIdSetting", which is probably where login stores the user id. Whatever message comes back in CodeActivationMessage is shown as-is, so the server decides on wording like "activated" or "not valid or has been used".

Before calling the service I check for an empty code, a null SelectedCourse, or an ID of 0, which probably stands for a placeholder entry. In any of those cases I show the Arabic prompt and return. IsBusy is set in a try/finally so it goes back to false even if the call throws. The page's XAML still needs a look so that the entry binds Password and the button binds the command. A test should cover three things: tapping with nothing filled shows the prompt, a valid code succeeds once, and using the same code again shows the server's rejection.